Overriding ItemsControl virtuals from C# misbehaves. If an app overrides IsItemItsOwnContainerOverride, PrepareContainerForItemOverride, OnItemsChanged or the other IItemsControlOverrides members, the framework runs the wrong method or hands it the wrong arguments. Calling the base implementation from managed code reaches the wrong native method. The only exception is GetContainerForItemOverride, which happens to line up.

Each of the ten methods should reach exactly its own counterpart in both directions, in the order the interface declares them. Custom list controls depend on this. Mismatched calls can corrupt results or crash the app.

This class works in two directions. First, it builds an ABI vtable that native code calls when it invokes an app's override. Second, it reaches the native base implementation by indexing into the native object's own vtable. Today both directions number the ten IItemsControlOverrides methods alphabetically. ClearContainerForItemOverride sits at 6, GetContainerForItemOverride at 7, IsItemItsOwnContainerOverride at 8, and so on, up to PrepareContainerForItemOverride at 15. The header comment records that same alphabetical layout.

A COM vtable does not follow name order. It follows the order in which the interface declares its methods: IsItemItsOwnContainerOverride, GetContainerForItemOverride, ClearContainerForItemOverride, PrepareContainerForItemOverride, OnItemsChanged, OnItemContainerStyleChanged, OnItemContainerStyleSelectorChanged, OnItemTemplateChanged, OnItemTemplateSelectorChanged, OnGroupStyleSelectorChanged. That puts them at slots 6 through 15. Because of the mismatch, nine of the ten slots are wrong in both directions.

The danger goes beyond calling the wrong method, because the signatures differ. Native code expects slot 6 to take a value and a byte* result. Today that slot holds Do_Abi_ClearContainerForItemOverride_0, which treats the result pointer as an object. In the other direction, the managed IsItemItsOwnContainerOverride calls native slot 8 and passes &__retval where ClearContainerForItemOverride expects an object. OnItemsChanged takes a single argument but currently calls slot 14, which expects two. These cases produce garbage or crashes, not just odd behaviour. GetContainerForItemOverride stays at 7 by coincidence, so it is the one method that works now and must not move.

My fix is to renumber everything to declaration order. That covers the slot assignments in the static constructor and the index each managed wrapper uses into the native vtable. I also rename the Do_Abi_* handlers so that their numeric suffix matches their offset from slot 6 again. A cheaper option is to swap only the function pointers and leave the names alone. I reject it because the suffix would then contradict the slot, and the next reader would trust the wrong one.

I leave the order of the managed interface implementations alone, because C# member order has no effect on the ABI. The vtable allocation stays at sizeof(IntPtr) * (6 + 10), and the IInspectable prefix is copied unchanged. Each delegate pointer type must move with its method. The byte* signature goes to slot 6, and the single-argument signature goes to OnItemsChanged at slot 10. I rewrite the header comment to list the new slot numbers.

The same alphabetical numbering probably affects other override interfaces. IControlOverrides6 needs OnPreviewKeyDown, OnPreviewKeyUp and then OnCharacterReceived. IControlOverrides needs its pointer, gesture, manipulation, key, focus and drag methods in declared order. I am fixing those alongside this one. Other override interfaces in the namespace still need a look for the same pattern.

A test should use a real ItemsControl subclass and pin down both directions. For overrides, each managed override must fire exactly when the framework invokes that member, with the right arguments. In particular, IsItemItsOwnContainerOverride returning true must yield no generated container, and OnItemsChanged must receive its event args. For base calls, each base.X call from a managed override must produce the native default behaviour for X, for example PrepareContainerForItemOverride actually preparing the container. A cheaper guard is also worth adding: compare each slot index against the interface's declared method order, so that alphabetical numbering cannot come back unnoticed.